In WorldTourDataMgr, the local variable that holds the main data object (fetched from the data house as appDataMain for eTable_Main) is named dhCashShop in two places. That name suggests the cash-shop table, but the object is only used as the source of the server clock. Anyone reading the live-match lookup or the code that stamps a team's update time is led to think shop data is involved. The variable should be named for what it actually is. Behaviour must stay exactly the same.

Two methods in WorldTourDataMgr fetch the same object. Both call theManagerThirdParty.Instance.DataHouse.GetObject with eTableData.eTable_Main and index 0, then cast the result to appDataMain. The first method loops over m_recvInfoPacket.m_PlayTeamInfo and returns the first team whose m_UpdateTime plus five minutes is later than GetServerDatetime(). It returns null early if the object is missing. The second method adds a play-team entry and stamps its m_UpdateTime with the server time plus five minutes. If the object is null, it falls back to DateTime.Now. In both methods the local variable is called dhCashShop. That name is probably left over from copying a fetch of a shop table. It says nothing true about eTable_Main.

The fix is a rename to dhMain in both methods, which matches the table and the cast type. I could pull the fetch into a shared helper, since the two methods repeat it. But the null handling differs between them: one returns null, the other falls back to the local clock. A helper would either hide that difference or need a flag. A plain rename is the smallest change that removes the misleading name.

Each variable is local to its own method, so nothing outside these two methods refers to it, and no other file needs changing. The nearby comments already describe the object as the server clock, so they stay as they are. No test is strictly needed. If one exists, it should confirm both null paths still behave the same: the early null return, and the DateTime.Now fallback.